When a TemDiffractionMode scope ends, the projection mode should be set back while the instrument is still in TEM. Today the instrument mode is restored first, so the projection write can happen in STEM. The test for this helper should fail if that ordering is wrong, not just check the final values.

TemDiffractionMode.Dispose writes back the saved values, each only when it differs from the current one. Right now it restores OmpFactory.Instrument.Mode first and then the projection mode. So when the scope was entered from STEM, the projection mode goes back to Imaging after the instrument has already returned to STEM. On real hardware the projection setting probably only applies in TEM. I'm swapping the order so projection is restored first while the instrument is still in TEM, then the instrument mode. I'm keeping the "only when it differs" checks for both writes.

The existing test can't catch this. SetupProperty just stores values, so it only checks the final state, and either order gives the same result. I'll replace the projection SetupProperty with a Setup getter backed by a local variable and a SetupSet callback. The callback records the new mode and captures OmpFactory.Instrument.Mode at that moment. The test then asserts the instrument was Tem when the projection was last written. The existing final-state assertions stay as they are.